Grouping players for a tournament requires a seeding mode, but a schema may not specify one. Callers then have to invent a value before seeding or splitting into groups. Leaving the mode unset should be accepted and should give the usual snake-style distribution.

Today `Seed` and `DistributeIntoGroups` take a plain `SeedingMode`. `Seed` ignores the mode and returns `BracketBuilder.SeedByRating(participants)`. `DistributeIntoGroups` switches on the mode: `Even` deals one player per group and always restarts from group 1, and any other mode falls through to snake dealing. A schema whose seeding mode is left empty cannot reach these methods without the caller picking a mode. That quietly decides the behaviour far from the place that owns it.

I'll make both parameters `SeedingMode?` rather than map null to a concrete mode at each call site. A C# switch on a nullable enum sends null to the default branch, so null already lands on snake dealing. I'll update the comment to say null deals snake-style. Callers passing the schema's mode probably need a look, but they need no conversion. A test should pin that null gives the same groups as a non-`Even` mode and that `Seed`'s result does not depend on the mode.